The test project has two separate fake Xamarin.Forms platforms. The theme tests bring their own, and the navigation tests use the shared one. Both write to the same global Device state, and the two test classes are not kept from running at the same time, so which platform is active depends on which class initializes last. Theme tests can then lose their image store, or navigation tests can hit a platform whose timers and ticker throw. I want one platform that every Forms-dependent test relies on, and no two of those tests running concurrently, so results stop depending on ordering.

Today ThemeTests carries a private MinimalPlatform. It assigns Device.PlatformServices, sets the idiom to Phone, registers an empty ISystemResourcesProvider, and hands UriImageSource a temp-folder Store as the user store. Its CreateTicker and StartTimer throw NotSupportedException. The shared TestPlatform also assigns Device.PlatformServices, but it runs the ticker and timers on thread-pool timers, does not set the idiom, and throws from GetUserStoreForApplication. ThemeTests sits in a collection named after itself. NavigationServiceTests has no collection attribute, so xUnit gives it its own collection, and the two can run in parallel.

The cause is global state written by two owners. Device.PlatformServices is one static slot, and each Init only guards its own flag. If navigation tests initialize after the theme tests, the theme tests end up on a platform with no user store, so the image cache breaks. If the theme tests come second, navigation loses its working ticker and timers. ThemeTests' constructor also creates a new Application and calls ThemeManager.ChangeTheme, which changes global state that other Forms tests may read. That is probably true of the navigation tests too, though I should check.

I could keep both platforms and just serialize the classes, but the last writer would still win and the tests would depend on ordering. I could also make MinimalPlatform richer, but that still leaves two implementations to drift apart. The cleaner fix is one platform. TestPlatform becomes the only one, and it gains what ThemeTests needs. The Store class moves over as-is and GetUserStoreForApplication returns it. Init also calls Device.SetIdiom(TargetIdiom.Phone) so idiom-dependent XAML resolves the way the theme tests expect. TestPlatform's SystemResources already returns an empty dictionary, the same as MinimalPlatform's. Its GetNamedSize and GetNamedColor are things I still need to compare against the fixed sizes MinimalPlatform returns for Micro, Small, Large and default, in case any theme assertion relies on them.

For concurrency I'll add an xUnit CollectionDefinition named after TestPlatform with DisableParallelization set. ThemeTests and NavigationServiceTests will both join it through [Collection(nameof(TestPlatform))]. That way they share one collection and it does not run alongside other collections either. Any other test class that touches Xamarin.Forms statics should join the same collection, and I need to search the project for those. Afterwards MinimalPlatform is dead code and goes, and ThemeTests' constructor calls TestPlatform.Init().

Edge cases. The Store root is a fixed temp folder created at type initialization. It persists across runs, which is fine for a cache but means leftover files can exist, and nothing should assert on an empty cache. GetStreamAsync in TestPlatform goes to the network through HttpClient where MinimalPlatform threw. If an image test triggers a real fetch it now becomes network-dependent, so I should confirm the image tests only compare sources and never load them. Turning on a real ticker may also let animations actually run during theme tests. Since main-thread calls run inline and callbacks arrive on pool threads, that deserves a quick look.

For tests, the existing ThemeTests assertions should pass unchanged on the shared platform, including the UriImageSource one that compares FileSource to the picture Uri. That case exercises the Store. Navigation tests should pass whatever the run order. Running the full suite several times, and running each class alone, is how I'd confirm the shared collection really removes the order dependence.